The message tests cover SMS sending and saved messages, but nothing checks that e-mail to a member really goes out. That path depends on the mail settings page, the stored password being read back at sign-in, and the send window building each member's mail. A broken step would go unnoticed. I want a test that types mail settings pointing at a local SMTP listener, sends a mail to one member from the member list, and checks three things: the refusal when the title is empty, the message that actually arrives, and the row on the message screen's e-mail tab.

The existing MessageTests sign in, drive the SMS screens through Dialogs and Answers, and read results back from ucSms. Nothing reaches an SMTP server, so a fault in the e-mail path would pass unnoticed. That path runs through frmConfigService("E"), FUNC_LOGIN loading the mail variables, and frmEmailSend opened from ucMemberList.btnEmailSend. I don't want to depend on an outside mail host. I'll write a small SMTP catcher inside the test class instead. It is a TcpListener on IPAddress.Loopback with port 0, so the system picks a free port. A background thread accepts one client, answers 220, replies 250 to ordinary commands and 354 to DATA, and keeps the DATA lines up to the lone "." in Mail. It stops after QUIT. The 250 reply that ends the data is written only after Mail is set, so a synchronous send has already stored the text when the send window returns.

For the settings, I'll type the values into the real page. I pick the last entry of cboEmailServer, which is probably the hand-entered server choice, and set txtSmtpServer to 127.0.0.1, the catcher's port, SSL off, and an id, sender and tagged password. Then I click btnOk and expect "설정 정보가 변경되었습니다". Signing in again through Session.fnLogin must bring back VARS.VARS_EMAIL_PWD equal to what I typed. That round trip only holds if the stored value decrypts at sign-in. The decryption call in FUNC_LOGIN still needs a look so that what the settings page saves can be read back.

Next I add a member with a tagged name and address and search for it in ucMemberList. I wait until its BackgroundWorker1 is idle and a row exists, waiting at most 10 seconds. Then I select that row and click btnEmailSend. Answers handles the modal frmEmailSend. It fills txtContents and clicks OK with no title, which should give "메일 제목을 작성하여 주세요". It then sets the title, clears chkSmsSendTF and clicks OK again, which should give "1건의 메일 전송이 완료되었습니다".

Making that send work needs two fixes in the send windows. In frmEmailSend the macro loop reads lvSourceList.Items(...) with the tag's fnText, which is a string. A string argument makes Items look the row up by key, not by position, so it probably comes back empty and SubItems fails. Wrapping it in CInt turns it into the row index. frmSmsSendNew has the same lookup and gets the same fix. The sender-number check also calls fnCtype on cboSender.SelectedItem without checking for Nothing. It should refuse with "발신번호를 선택하여 주세요." and not throw when no sender is chosen.

For the mail itself, I split the caught text at the first blank line. The header must contain the member's address in angle brackets. The body is base64 of UTF-8 Korean text, so I decode it before looking for the contents. The catcher does not undo dot-stuffing, which is fine here because base64 lines never start with a period. If the send fails, Mail stays Nothing and the test fails on it, which is acceptable.

Last, I open ucSms, switch TabControl1 to tabEmailList and wait for the list. I find the single row whose sixth column is the tagged title. Its name, address and status columns must read the member's name, the address and "성공". This pins the whole flow from the settings page to the send log.